Tests cannot check that the wallpaper tweak becomes applicable once start-up has written the shipped picture to disk. The fake machine throws whenever its game-file reader is asked for, so no test can give it files. A test should be able to supply readable files when it needs them.

Today FakeMachine's GameFiles property throws NotSupportedException every time, like most of its other readers. WallpaperTweak.WhyNot and the wallpaper's DescribeChangesAsync probably check whether the picture exists through the machine's file reader. So on this fake, a test of "the wallpaper can apply after start-up puts its picture on disk" has nothing to stand on. I'll add a settable, nullable Files property and have GameFiles return it, still throwing when it is unset. That keeps every existing test's behaviour the same and lets each test plug in only what it needs. I prefer this to a full default file reader on the fake, which would hide accidental file reads in tests that never meant to touch files.

The new window-content test can then back the machine's files with the MemoryAppDataStore, through a small reader that maps ReadAllBytes and FileExists onto the store. That mirrors a real PC, where both are the same disk. The test should pin three things: WhyNot is non-null before StartAsync and null after it, the written file starts with the JPEG bytes 0xFF 0xD8, and the described registry change points Wallpaper at that path.